In IglooCamera, the field that holds the injected IProgressMonitorService is named m_projectLoadingService. The name points to a project-loading service that this class does not use, which misleads anyone reading the layer-toggling logic in OnBlackFadeOut. The field should be named after the service it holds. The camera's behaviour should not change.

IglooCamera receives an IProgressMonitorService and an IBlackFadeService through its injected Construct method. It stores the first in m_projectLoadingService. When the black fade goes out, it reads ProgressType from that field. For HazardMesh it clears the "Default" layer bit from the camera's culling mask, and for Directory it sets that bit again. The field's name says "project loading", but its type and what it is used for are progress monitoring. That mismatch is the whole problem. It makes the code look like it depends on a different service.

The fix is a pure rename to m_progressMonitorService, following the existing m_blackFadeService pattern. The field is private and only used inside this class: in Construct and in the two ProgressType checks. So no other code needs to change, and there are no serialization concerns because the field is not a SerializeField. The culling-mask logic, including the noted case where NameToLayer returns -1, stays exactly as it is. There is nothing new for a test to pin down. The existing behaviour should hold: HazardMesh hides the layer and Directory shows it.